Three camera behaviours are wrong. When a second camera carrier is switched on while another is active, both stay active, so switching the second off hands the camera back to the first instead of leaving it in place. A camera shake leaves the camera detached from its parent and possibly away from where it started. Dragging the camera past the edge of its allowed zone does not hold it at the border as it should. All three should behave as expected and be covered by tests.

Today, `CameraCarrier` makes itself the current carrier without switching off the one that was active before. Two carriers therefore stay active, and once the newer one goes off, the older one takes the camera back. The fix is to disable the previous carrier first and then set the new one. `CameraShake` places the camera inside a temporary container and, at the end, calls `SetParent(null)`. That drops whatever parent the rig had and leaves it wherever the last shake offset put it. I will record the original parent before reparenting, move the camera back to the container's position, and restore that parent. While in there, `GetMainCamera` should return null when no `CameraPinchZoom` exists, rather than dereferencing a missing object.

The drag zone check sets `back` when `getZoneCrossingPoint(destination)` is null, and its comment says the destination is "still out of zones". That reads inverted. Its branch clears `positionOut`, so it should fire when the destination is back inside the zones, which is probably when a crossing point exists. In `CameraBase`, local moves keep z by transforming the camera's own position into its own local space, which always gives 0 and is probably not the intended z. Reading `localPosition.z` directly is what the comment "keep z position untouched" means.

The tests need to pin down three things. With two carriers at distinct positions, enabling the second puts the rig at the second carrier's position, and disabling it leaves the rig there. A shake on a parented rig visibly moves it after a few frames, and once it ends the rig is back at its exact start position under the same parent. A touch dragged far past the left side holds the rig's x at the zone border of 10 minus half the visible width (5 × 1080/1920). The touch should be released afterwards so later tests start clean.